When a file download started from the save dialog fails without throwing, because the download call reports false, the user sees nothing. The same silence happens on success, so a failed save looks like it worked. A download that reports failure should produce a warning, just as an exception does.

Today the save handler passes Http.DownloadFileAsync to Busy, and its continuation turns the resulting Task<bool> into an empty string without looking at it. With okMsg null, nothing is logged on success. The comment says only an exception yields a warning. So a download that completes with false is treated exactly like success, and the user gets no sign that the file at dlg.FileName was not written.

Inside the continuation I'll call t.GetAwaiter().GetResult(). That rethrows the original exception if the task faulted, instead of wrapping it as t.Result would. If the result is false, I'll throw an IOException carrying the file name. Throwing keeps the existing path where Busy turns a failed task into a warning, so I don't need a separate message channel. That path is probably correct but still needs a check. IOException probably needs a System.IO using in this file, which I should confirm. A test should pin down three things: success logs nothing, a false result logs a warning naming the file, and an exception still warns.